The measurement editor carries misleading local names in its clone handlers. In the BELDALIX, HGI7000GB and HGI7000IR "Clonar medida" handlers, the copy that gets inserted after the selected row sits in a variable called `cmhp`. That name says nothing about what the object is, and it was plainly copied from one handler to the next. Related files in the editor have the same kind of naming slips. The local should say that it holds the clone. This is a readability cleanup only: what the user sees, the confirmation text, and where the copy is inserted all stay exactly as they are.

Each of these clone handlers asks the user first, with a Yes/No box reading "Clonar a medida N colocando-a a posição N+1?". On Yes, it creates an empty config object of the device type (ConfigMedidaBELDALIX, ConfigMedidaHGI7000GB or ConfigMedidaHGI7000IR) and calls Clonar on it, passing the list entry at the current cell's RowIndex. It then inserts that object into the matching medidas list at RowIndex + 1 and rebuilds the grid with the device's atualizaDataGrid method. The logic is fine. The trouble is that the new object is called `cmhp` in all three places. It reads like an abbreviation carried over from some other device's config type, so anyone reading the code has to work out that it is simply the copy.

I'm renaming the local to `clone` in all three handlers. I considered naming it after each type, but that would just repeat the type name that already sits on the left of the declaration. `clone` describes the object's role, and it stays the same whatever the device. I'm also leaving the three handlers as separate copies instead of folding them into one generic helper. They differ only in the config type, the medidas list, the grid and the refresh method, and merging them would be a structural change outside the scope of a naming pass. The comments in the BELDALIX handler stay as they are: they describe the row-to-list mapping and the Insert position, and they never mention the variable by name.

Because the rename is purely local, nothing changes in behaviour. Inserting at RowIndex + 1 still places the copy right after the original. When the original is the last row, that index equals the list count and Insert appends at the end, as the existing comment explains. The handlers still depend on grid row i showing medidas[i]. They also still read CurrentCell without a null check. I'm not touching either point in this pass.

Elsewhere in the editor I'm making matching fixes. The TableLayoutPanel field on the HGI7000GB tab is misspelled tableLayoutPaneHGI7000GB and becomes tableLayoutPanelHGI7000GB. That field is designer-generated, so every use has to change together: the declaration, the construction, SuspendLayout/ResumeLayout, Controls.Add, and the column styles. Otherwise the build breaks. The form probably needs a look for any hand-written code that touches that panel too. In the save-as handler, a SaveFileDialog is named openFileDialog1, and in btnProcurarDiretorio_Click a FolderBrowserDialog is also named openFileDialog1; they become saveFileDialog1 and folderBrowserDialog1. The "new measurement" handlers name their form `com`, which becomes formMedida.

No new test logic is needed beyond confirming that the project still compiles and the forms still load in the designer. If there is a UI check, it should pin down that cloning row N in each of the three grids gives a list one longer, with the copy at N+1 carrying the same field values as the original. The same should hold when N is the last row.